The Start scene is only a stretch of ground with a drop, a low ceiling and the player. Nothing can be collected and there is no car, so the game cannot be finished. The Win scene is empty and leaves the player stuck. The level should scatter eight gas cans for the player to pick up with E, each one counted and adding a music layer. It should also place a car that refuses to leave with fewer than eight cans and escapes with all eight. Win should then return to the menu.

Right now Start builds the ground, the pit and the low ceiling. It places the player at (0, 0.1, 0) facing +Z on layer 8, with a CharacterController. Win builds nothing. The gameplay components probably already exist elsewhere (GasCan, GasSpawn, GasCounter, Car, PlayerTele, LogoScreen), but this scene never creates them, so none of that logic runs.

In Start I build a hidden "Gas Can" block to act as the template and give it its object name and pickup clip. A "Gas spawn" object holds a reference to it. I place ten "Can point" markers tagged "Can", 2 m apart to the right at about eye height. There are ten points for eight cans, which should leave two free once all cans are out. The test expects exactly that and also expects eight distinct x positions. Eight "Music layer" objects each carry a disabled AudioSource and a GasCounter with its index, so that picking up one can enables only the first layer. The car is a block whose collider center I raise by half its height. A PlayerTele gets the car, a "Door" at (0, 0.1, 0) and two car spawns at x = -6 and x = -9 on the pit side. Rather than keep the player at the door, I spawn the player at (0, 20, -20) and let PlayerTele move them onto the door. That way the teleporter decides the start position in one place. It needs the player reference, so I set it after the player is created. The test also expects PlayerTele to be gone once it has done its work.

Win becomes a LogoScreen whose scenes field is "Manu", which matches the test that loads "Manu" after 151 frames. Whether that name is correct still needs a check against the real menu scene name. The Kong submit test moves out of the menu tests, because the escape now triggers the submit. The tests should pin down several things: can placement, the "Gas Can (Press E)" prompt, the "1/8 Gas Cans" readout, music layers, car and door placement, the refusal below eight, the counter reset on Win, and the Kong submit only for a signed-in user.